The preview panel and the image pyramid levels talk about a "scale" and an "offset" that each level reports and raises notifications for. These values are not a zoom scale or a pan offset. They report how far a level has got with loading and with rendering. The panel's handlers carry the same misleading names, and so do the comments that describe them, so anyone reading the repaint logic is led to think about geometry when it is really about progress. The names and comments should say load progress and render progress. Nothing should change in how the panel responds.

Today each pyramid level keeps a `scale` and an `offset` float. Each has a `ChangeNotifier` that `SetScale` and `SetOffset` raise. The pyramid subscribes and unsubscribes panel callbacks to these notifiers through `AddScaleHandler`/`RemoveScaleHandler` and `AddOffsetHandler`/`RemoveOffsetHandler`. The panel registers `OnRendererScaleChanged` and `OnRendererOffsetChanged` on level 0 when it gets an output device, and removes them when it drops the old renderer. The offset handler repaints only when the level-0 state is `default(QualityLevel)` or `QualityLevel.Value4`. Its comment frames that as "a change of offset", which confuses the logic, because the value being tracked is progress.

I am renaming the level fields, notifiers and accessors to `loadProgress`/`loadProgressChanged`/`SetLoadProgress`/`GetLoadProgress` and `renderProgress`/`renderProgressChanged`/`SetRenderProgress`. The panel callbacks become `OnLoadProgressChanged` and `OnRenderProgressChanged`, and the doc comments are reworded to match. I am leaving the pyramid's public `AddScaleHandler`/`AddOffsetHandler`/`GetScale` method names alone. They now forward to the progress members, and `GetScale` returns `GetLoadProgress()`. That keeps the change contained, because other callers probably use those names. Those public methods still need a look as a follow-up.

The one real hazard is on the panel side. Removal builds a fresh `VoidCallback`, so unsubscribing depends on delegate equality with the method that was added. The add path and the remove path must both move to the new method names together. If only one side is renamed, the unsubscribe silently does nothing and the old renderer keeps calling into the panel. A test should set load progress on a level and check that the handler added through `AddScaleHandler` fires. It should do the same for render progress and the `AddOffsetHandler` handler. It should confirm that both stop firing after the matching remove call, and that `GetScale` returns the stored load progress. Any code that calls the old `SetScale`/`SetOffset` also has to be updated.